The ore and treasure refresh misbehaves around month and year boundaries and when the player comes back too early. When the last refresh was in December and the game is opened in January, the month-gap check never fires, so refreshes are skipped or mis-timed across the new year. When the refresh interval has not yet passed, no ores or treasure are spawned at all, and the saved refresh time is overwritten anyway, which keeps pushing the next refresh further out. The refresh should work across year changes, the last ores should be rebuilt when it is too early, and the interval should be timed from real refreshes only.

Today IsNowTimeCanUpdateOreAndTreasure compares months only when nowYear equals lastYear, so December to January (or any gap that crosses a year) falls through every branch and reports no update. I can fold year and month into one value, monthGap = (nowYear - lastYear) * 12 + nowMonth - lastMonth, and test monthGap > 1 and monthGap == 1 in place of the two same-year month checks. The one-month branch already turns the day gap into a day count using daysInMouth for lastYear/lastMonth, so it works for December-to-January as soon as it is reached. I am also replacing the culture calendar lookup with System.DateTime.DaysInMonth, since the UI culture's calendar may not be Gregorian and would then give a wrong month length for the Gregorian dates used here.

In the spawn routine, SetLastUpdateKuangTime runs on every call, even when neither branch spawned anything. That is the real cause of the delay: each early visit resets the timestamp, so the interval keeps restarting and a player who checks often may never see a refresh. I am moving the save into the branches. The new-ore branch saves so the next interval counts from that refresh. For the still-too-early case I am adding an else that calls ShowCurrHourOres(lastHour, true), rebuilding the ores of the saved hour with the taken-state check, and it does not save, so the original timestamp survives.

The same-hour branch still saves, which rewrites the same hour, so that is harmless. Tests should cover a refresh from December to January, a gap of more than one month across a year, the 30-day-month example from the comments, and a repeated early launch that must not move the saved time and must show the previous hour's ores again.